Loading a month's shinsei list hangs forever when the list file exists but can never be parsed, for example one cut short by a crash during a save. Callers wait endlessly with no error. A persistently broken list should instead surface its parse error after a short time, while brief conflicts with a concurrent writer are still tolerated.

When the file at this._listPath exists, the loader sits in a while (true) loop. Any exception from loading or parsing is swallowed by a bare catch, which sleeps 10 ms and tries again. That covers reading while another writer is mid-save, but a truncated XML file never parses, so the loop never ends. I'll keep the retry, because that transient case is real. I'll count attempts in a local tries and rethrow the original exception on the 100th failure. That is roughly a second of 10 ms sleeps, which is plenty for a normal save. Rethrowing with a bare throw keeps the actual parse error, such as an XmlException, rather than wrapping it in something vaguer. A time-based deadline would work too, but a counter is simpler and matches the existing sleep interval. The comment has to be updated to describe the new limit.

For the test, I'll write a list file cut off mid-element (an open Kyoutaku root with an unclosed OLShinseiUnits) at the path from ShinseiList.GetListPathName for the current month. Listing it should run on a Task and be waited on with a generous timeout. The test must check that the task faults with an XmlException inside the AggregateException rather than timing out. That pins down both that the loader stops and which error it reports.